The MCV model and coil-register code carries casts that do nothing. They convert values to the type they already have: a float cast on AbsPrcOut, char casts on '1'/'0' ternaries in the CSV builder, and Version_t casts on Version comparisons. They add noise and trigger redundant-cast warnings. Please remove this clutter without changing any computed value, CSV output or version-gated behaviour.

AbsPrcOut ends by multiplying by 100.0f and then wraps the whole thing in a (float) cast. The property returns float, and the expression should already produce one, so the outer cast is redundant. In the CSV builder, each flag is written as (char)(flag ? '1' : '0'). Both branches are char literals, so the ternary is already char and the cast changes nothing in the interpolated string. The coil-register code in another file does the same thing, casting Version to DV.Common.Version_t before comparing it with x200_2_10 or x200_2_3. That should also be a no-op if Version is already typed that way, which I still want to confirm.

I only strip casts whose source and target types match. I leave the arithmetic alone. In AbsPrcOut, the grouping of the subtraction, the division and the 100.0f multiplier stays exactly as it is, so the result and its precision don't move. I'm not reworking the percentage formula here either, for example to guard against MaxRPM equal to MinRPM, because that would be a behaviour change. The version thresholds in the CSV code (AcSio0A, AcSio0D) and in the coil code stay untouched. To check the change, I want the CSV string to come out byte-for-byte identical, with "1;" and "0;" and the same field order for each Version_t. AbsPrcOut and the SpeedControlSource and AnalogStartVoltage getters and setters should return the same values as before across the version boundaries.